The SSO agent code has bare magic numbers scattered through it. Examples are the listening port 4114, the 60-second cache-timeout floor that appears in two places, and the numeric codes used for identity-parse results and DN types. These make the intent hard to read and let duplicated values drift apart. Each should come from one named definition so that behaviour stays the same and stays consistent.

In this file the TCP server is built with a literal 4114. The 60-second floor appears twice: once as `minimum` inside `checkTimeout`, and once in the range check on an incoming `CacheDataTime` value (`timeout >= 60 && timeout < 10000`). If someone changes one 60 and not the other, the two would disagree. A received timeout could then be accepted by the range check and immediately bumped up by `checkTimeout`, or the reverse. So I replace the port with `Utils.Constants.SSO_AGENT_SERVER_PORT` and both 60s with `ServerInfo.EXPIRATION_MINIMUM_SECONDS`.

Those constants must exist and hold 4114 and 60, or behaviour changes. That needs a check where they are defined. I leave the upper bound of 10000 as it is. The "at least one minute" comment is only correct while the constant stays at 60. The same cleanup goes into other files: the parse return codes become `UserIdentType` enum values and the DN type becomes `DN_TYPE.DN`. A test should confirm that the server listens on the same port and that timeouts of 59, 60 and 9999 are handled exactly as they are now.